The replay log cell for league battles is hard to read. The code that decides the match winner and sets each side's deck uses placeholder names like flag, num, num2, array and svGARoundLogData. A reader has to trace every use to see that one value is "attacker won", another counts round wins, and another holds the defender's party. I want these local variables renamed so their meaning is obvious. Behaviour must stay exactly as it is: same winner logic for PvP and non-PvP, and same deck and result values passed to each player.

The cell has two methods that do the real work. One takes the window and replay log and works out whether the attacker won. In PvP it reads atk_player.is_win == 1. Otherwise it counts rounds in ga_log whose result is 1 and treats a count greater than one as an attacker win. It then passes that boolean to m_atk_player.SetPlayerData and its negation to m_def_player. SetDeck picks the attacker and defender parties, from pvp_log in PvP or from the ga_log entry at SelectTabIndex otherwise. It maps each side's win state to an int and hands both to SetDeckData. The logic is fine. The problem is purely the names: flag, num, num2, array and svGARoundLogData say nothing about what they hold.

I'm choosing names that match what already sits around them. The boolean becomes is_atk_win, because that is exactly what it means and the defender gets its negation. The round counter becomes atk_win_count. The loop variable and the selected round both become round_log, so the two methods read alike. In SetDeck, array becomes def_party to mirror the existing atk_party, and num and num2 become atk_is_win and def_is_win. Those names echo the is_win field they are copied from in the PvP branch. They are ints, not booleans, because the non-PvP switch can set -1 for both sides, so I keep the int type and the tri-state values untouched. I considered turning the switch into something more compact or pulling the round count into a helper. Either would go beyond a rename and risk a behaviour shift, so I leave the structure alone.

The edge cases are the ones already in the code, and I must not disturb them. A result of -1 gives both sides -1. Any result other than -1, 1 or 0 leaves both at their initial 0. The winner threshold stays "more than one round won", so one win is a loss and two are a win, as the comments say. SelectTabIndex still indexes ga_log directly, so ga_log needs at least as many entries as there are tabs. The PvP path still ignores ga_log entirely. Keeping the initial values of the renamed ints at 0 matters for that fall-through case.

Nothing outside the file needs to change. All renamed identifiers are locals or loop variables, and the fields, the SetPlayerData and SetDeckData calls, and the localization key stay the same. I should still make sure no other local in these methods already uses one of the new names.

A test should pin down the existing behaviour so the rename can't slip. Useful cases are a PvP log with attacker is_win 1 and 0, and non-PvP logs with one, two and three round wins, checking which player gets the win flag. For SetDeck, each result value (-1, 1, 0) should produce the matching pair of ints, and the correct attack and defence parties should go to the right player.